The UI test classes each carry their own private helper for reading a single value back from the test database. SearchTests has one, ArchiveTests has another, and the two differ in small ways: only one of them closes its connection when the query throws. ArchiveTests also has its own workaround for closing message boxes raised while a dialog answer runs. I want each test class to use one shared way of checking stored values, with the connection always closed, so the suites behave the same and a fix lands in one place.

SearchTests declares a private shared function, Stored, which opens an OleDbConnection on connectionstring, runs the SQL through ExecuteScalar, and closes the connection in a Finally block. The editing and deleting tests lean on it to confirm that a change reached the database. They check a title after an edit, the Done flag, the Filed date, a Null Pages value, and the row COUNT after deletes. ArchiveTests has its own private Scalar, which does the same thing but closes the connection only on the happy path. So the same job exists twice under two names, and one copy can leave a connection open if a query fails partway through a test.

The cause is plain duplication. Each test class grew its own copy of a small helper instead of sharing one. I am replacing both with a single Scalar that all the test classes reach. Its body follows SearchTests' version, with Close in a Finally, so a failing query can't leave the Access file held open for the next test. I keep the name Scalar rather than Stored because it says what the call returns, not what the test is checking. I am not wrapping it in a typed generic, because the assertions compare against Object values as they stand: True, a date literal, DBNull.Value, and integer counts. Keeping the Object return means those comparisons do not change.

The edge cases are mostly about what ExecuteScalar hands back. The Pages check expects DBNull.Value, not Nothing, so the shared helper must not turn a database Null into Nothing. The COUNT(*) checks compare against 2 and 51, so whatever numeric type the provider returns has to keep matching as it does today with Stored. Since the query path is unchanged, it should.

ArchiveTests also has a Nested helper. It runs a Timer that finds a visible modal MessageBoxForm, records its title and msgbox_text in Said, and closes it. It exists because the shared UI helper answers boxes only between answers, not while an answer runs. I want the shared UI answering code to deal with boxes raised during an answer itself. Then the file dialog's Open click and the lookup dialog answer can call PerformClick and run their work directly, without the wrapper. That part of the UI helper still needs a careful look, so that the messages still land in Said in the order the assertions expect.

Beyond the two test classes, the shared location has to gain Scalar with access to connectionstring. Any other test class that carries its own copy of the query helper should probably switch over too. I'll search for other ExecuteScalar helpers before settling this.

For verification, the existing assertions are the test. After the switch, the edit test should still see "Letter Gamma" stored for Idx 2 and True for Done. It should still see the date 3/4/2024 and DBNull for Pages on Idx 1, with its title unchanged. The delete tests should still count 2 and 51 rows. In the archive tests, the lookup dialog's searches and the file pick should still pass with their message boxes recorded and closed by the shared helper alone.